Several single-player behaviours are wrong, and no tests cover them. Spawn timing never follows the shrinking spawn range: the interval is drawn once at start. Bases never speed up during a run. A time pickup adds two units of time when it should add one, as its "+1 sec" effect says. On a new record, the game-over popup shows the old best while the best label shows the new one. We want each of these fixed and pinned by tests, covering spawn pacing, speed-up to a limit, game-over text and saving, the rate button and the pickup, so they stay fixed.

At present SpannerScript.Start calls InvokeRepeating for Spawn with a single Random.Range(spawnMin, spawnMax) interval, so DecreaseSpawnTime can narrow the range and nothing follows. IncreaseMoveSpeed exists but nothing invokes it on a schedule. In MainGame's game-over routine, yourScoreGUI3DText is written before the best score is saved, so a new record shows the previous best in the popup and the new one in bestScoreGUI3DText. TimerScript adds 2 to givenTimeInGame on a Fish collision. The fixes are in those scripts: Spawn draws and schedules its own next delay, IncreaseMoveSpeed repeats alongside DecreaseSpawnTime, the best is saved before any text is written, and a pickup adds 1. The menu figure's wrap check also runs the wrong way for a figure moving left; its test belongs with the menu tests.

Rescheduling from inside Spawn is better than cancelling and restarting InvokeRepeating whenever the range changes. Each spawn then reads the current spawnMin and spawnMax, so tests and DecreaseSpawnTime can change the range without any extra plumbing. Saving the best first removes the split between the two texts rather than patching one of them.

In this file I add three tests. The spawn test taps the PreGamePopUp and pins the range to 0.5. After two seconds it expects four clones. That count depends on the 0.3 first delay and each spawn scheduling the next. It then checks that moveSpeed reaches 0.055 after the first 3-second step. After nine more seconds, spawnMin and spawnMax should have shrunk from 1 and 2 to 0.73 and 1.76. Thirty more IncreaseMoveSpeed calls should leave moveSpeed between 0.3 and 0.31, which shows the cap holds.

The game-over test broadcasts a score of 9 and GameOver. It checks that both texts show Best 9, that the pause button is gone, that the ad request is printed and that the rate button is active. After two seconds the score popup should give way to the PostGamePopUp. It then raises numberOfTimesNeededToPlayForRateGameToAppear to 9 and reloads the scene with a score of 2. A lower score must leave the stored best at 9, and the rate button should be inactive. The pickup test spawns a clock in the fish's path. It checks that givenTimeInGame becomes 31, which probably means a starting time of 30, and that the particle sound plays and the clock is destroyed. I need System.Linq to count the clones.